In the JSON engine's object-writing loop, the local that holds each member's value is named in snake_case, while the code around it uses camelCase. The mismatch makes the method read inconsistently and will likely be flagged by style checks. The variable should follow the file's naming convention, and serialization behaviour must not change.

The loop in the object writer walks Members(contract, _options.IncludeFields). For each member it reads the value into a local called member_value. A property is read through GetValue with BindingFlags.DoNotWrapExceptions, and a field through FieldInfo.GetValue. Under JsonIgnoreCondition.WhenWritingNull a null value is skipped. Otherwise the property name is written, passed through the naming policy when one is set, and then the code recurses with Write at depth + 1. Every other local nearby (declared, property, field, name) is camelCase, so member_value is the only exception. I am only renaming it to memberValue in all of its uses: the declaration, both assignments, the null check and the recursive Write call.

This is a rename within one method. No logic, condition or argument changes, and nothing outside the method refers to this local. I still need to check that no other snake_case locals remain elsewhere in the file. Existing serialization tests should pass unchanged, and no new test is needed beyond confirming the output is identical.